The falling-block level hardcodes the row spacing as the number 2.23 in several places: the check for when to spawn the next row and the placement of each new row, both the first row above the screen and later rows above the last one. If the block height is ever changed, rows would gap or overlap. Spacing should follow the game's shared block-height setting so it has one source of truth.

Right now `Level` spawns a new row when `_LastBlock` drops below the top screen edge plus 2.23. `OnCreate` places the next row 2.23 above `_LastBlock`, or 2.23 above the top edge when there is no last block yet. That literal is really the block height. The game data probably already defines it as `OneGameData.BlockSizeY`, so I will use that value in all three spots instead of adding a local constant in `Level`. A local constant would still duplicate the value and could drift from the real block size. The spawn check and the placement must use the same value. If they differ, rows either stack up or leave gaps. The comment above the check still quotes 2.23, so it needs a look to avoid going stale.

I still need to confirm that `BlockSizeY` currently equals 2.23, or matches the block prefab's real height. Otherwise this quietly changes the spacing. While I'm in the start-up code, I'll also drop the stray double semicolon after the collider size assignment. It is harmless but noisy. A test should check that consecutive rows are exactly `BlockSizeY` apart, and that the first row starts that far above the top edge.